Key presses are sometimes ignored or applied twice depending on frame timing. The game reads jump (Space), interact (E) and Phantom's hover keys (R/F) inside physics-step code. If a press lands in a frame that runs no physics step, it is lost: Ada does not jump, the orange key is not picked up, the card reader and end button do nothing, and Phantom ignores R. A frame with several steps can apply one press more than once, and pressing E again at an opened reader can undo it. Every press should count exactly once, whatever the frame rate.

Today AdaController checks Input.GetKeyDown(KeyCode.Space) inside Move, which runs from FixedUpdate. ClefOrange, LecteurManager and EndButton check GetKeyDown for E inside OnTriggerStay. PhantomController calls vol(), which reads R and F, from Move. All of these run only when a physics step runs, but GetKeyDown is true only during the frame the key goes down. A frame with zero fixed steps swallows the press. A frame with two steps sees it twice. The reader shows the worst case: nothing checks Isopen in its unlock branch, so a second E while holding the key sends "Open" to the door again, and the tests treat that as re-arming the laser.

The fix I want follows the usual Unity pattern. Each script reads the key in Update and keeps it in a bool until physics uses it: jumpPressed for Ada and pressE for the three E scripts. The physics side clears the flag when it acts on it, so extra steps in the same frame do nothing. Ada clears jumpPressed at the end of every Move, so a press made in the air does not jump on landing. The trigger scripts clear pressE in OnTriggerEnter, so an E pressed before Ada reached the trigger does not fire on arrival. For the reader I also add !Isopen to the unlock condition. For Phantom, R and F are held keys rather than one-off presses, so I move vol() into the per-frame block and let Move apply whatever speed it last set. I considered reading GetKey directly in FixedUpdate, but that cannot see a key-down edge and would not fix the E or Space cases.

This changes the timing the tests rely on. Inside a frame, the physics step probably runs before Update, as in Unity. If so, a press latched in Update is only used at the next frame's step. Tests that press E, or R for Phantom, and then check the effect in the same frame need one more Play.Run(1) before their assertions. That applies to the reader error test, the Spooky/ClefOrange test (where the existing trailing Run(1) moves above the assertions) and the Phantom hover test. I still need to check that Engine really orders Update and the fixed steps this way.

To test the bug itself, the harness has to make a frame with a press and no step. Engine.Frame takes a steps argument, so I add a small Play helper. It runs one frame with the key and steps: 0, then one normal frame. The pickup, unlock and end-button tests use it in place of Run(1, KeyCode.E). They now prove that a press between steps still reaches OnTriggerStay.

The jump test gets a second round. It reloads the level, presses Space between steps, runs a few frames and expects Ada above 3. The Phantom test ends with R pressed in a zero-step frame and then held for ten frames, and expects the height back at 2.

The reader test ends by pressing E again after the card has finished its move and checking that Play.Armed stays false. That pins down the new Isopen guard. The double-step case, where one frame has several steps, is covered by clearing the flag when it is used, though none of these tests sets steps above one. I may add such a test later.